The crew-card loop in BrowserUi uses local names that hide what they hold. hasReady, mrHas and mrReady make it hard to tell the ready value passed to NoteReady from the "has a ready mark" and "ready mark value" pair copied into each card and into the local player's fields. They should be renamed so the loop reads clearly. Behavior must not change.

In the loop that builds crew cards, I look up `ready` twice per member. The first lookup gives `hasReady`, which is true only when the entry exists and is true, and it goes to `NoteReady`. The second gives `mrHas` and `mrReady`: whether any entry exists, and its value. Those feed `HasReady` and `Ready` on the `CrewCard`, or `_meHasReady` and `_meReady` when the member is the local player. The names work against the meanings. `hasReady` sounds like the existence flag, and the `mr` prefix is unclear. I'll rename them to `isReady`, `hasMark` and `markReady`.

I'm not merging the two lookups into one, even though the code invites it. Keeping both keeps this a pure rename with no chance of changing logic. The same kind of cleanup happens in other files, for example `mine` becoming `muted` and `gk` becoming `marksW`. A test should confirm that ready marks, host flags and your own ready state still display exactly as before.